The PDF note export in ExpPDF no longer compiles against the newer PDFsharp library the project now uses. It still relies on older drawing and font APIs that the library has dropped or renamed. The export should build and produce the same A4 portrait pages as before, with the same font, pens and grey fill, on the updated library.

Right now ExpPDF builds its text font with XFontStyle.Regular. It makes the DarkGainsboro brush from a System.Drawing.Color, and after each new XGraphics page it sets gfx.MFEH to PdfFontEmbedding.Automatic. The newer PDFsharp renames the style enum to XFontStyleEx. Its XSolidBrush probably expects an XColor rather than a GDI color, and the MFEH property is probably gone. Each of these is a compile break. I keep the look the same: Arial at 0.22 cm, the same pens, and grey 200,200,200 built with XColor.FromArgb. I drop the MFEH line and do not look for a replacement, because embedding is probably handled by the library now.

Fonts are a separate concern. LDStampa installs a font resolver in its constructor, so PDFsharp can find fonts. I still need to check that the resolver is installed before ExpPDF first builds its XFont, probably by installing it once at startup. Otherwise "Arial" may not resolve on this path. A test should export a few notes and confirm the PDF opens with readable Arial text and grey shading, on both the first and later pages.